The accessors on the Revit `ExportSettings` class, and the helper wrappers around them, have names that do not match what they store. "SetIncludeLights" holds the Telriro-materials sync flag. "OptionFlag" holds the Telriro-objects flag. "FlattenHierarchy" holds BIM-info export, "IncludeMetadata" holds exclude-MEP, and "MeshPrecision" holds the sync port. The link, material and vegetation flags are swapped around in the same way. This makes the settings code easy to misread and easy to wire up wrongly. Every accessor and helper should be named for the setting it holds, and behaviour and stored registry values must stay exactly as they are.

Right now the settings helper reads and writes registry values such as "SynchTMMaterial", "SynchTMObject", "SynchBimInfo", "SynchExcludeMEP", "SynchPort", "IncludeLinkedFiles" and "exportVegetation". It routes each one through an `ExportSettings` accessor whose name describes something else. "SynchTMMaterial" goes through `SetIncludeLights`/`GetIncludeLights`. "SynchPort" goes through `SetMeshPrecision`/`GetMeshPrecision`. "IncludeLinkedFiles" goes through `SetIncludeMaterials`, and "exportVegetation" goes through `SetIncludeLinks`. The thin wrappers share the problem. `SetTolerance` actually sets the small-object threshold used as the minimal size. `SetIncludeHiddenObjects` sets vegetation. `SetExportOption` sets linked-file inclusion. `GetBimInfoFlag` and `GetIncludeLinkedFiles` already have sensible names but call mismatched getters underneath. The data flow is correct; only the names lie.

The fix is a pure rename. Each pair on `ExportSettings` and its backing field become `IncludeLinkedFiles`, `ExportVegetation`, `UseTelriroMaterials`, `UseTelriroObjects`, `ExportBimInfo`, `ExcludeMEP` and `SynchPort`. The three wrappers become `SetMinimalSize`, `SetExportVegetation` and `SetIncludeLinkedFiles`. I considered leaving the class alone and fixing only the wrappers, but then the mismatch just moves one layer down. The two dialogs and the equality check call the accessors directly, so they would keep reading wrongly. Renaming at the source is the only way the names can be trusted everywhere. I am not touching the `ExportOptionKind` accessor, `SmallObjectThreshold` or the property-style members, because their names already fit.

Polarity needs care. The old `IncludeMetadata` flag is fed from "ExportExcludeMEP"/"SynchExcludeMEP" and from the exclude-MEP checkboxes. The export dialog tests `!GetIncludeMetadata()` before opening its "Export-LOD" transaction. Renaming it to `ExcludeMEP` must not invert anything: the same boolean passes through, and the new name finally matches its meaning. Likewise the port value keeps its -1 fallback when the parsed port is not positive.

Other places must change together. These are the `ExportSettings` fields, getters, setters and its equality comparison, the sync options dialog, the export dialog, and both default routines (`ApplyExportDefaults` and the sync-defaults one). The registry key strings stay byte-for-byte the same, so settings saved by earlier builds still load. I still need to search the project for callers of `SetTolerance`, `SetIncludeHiddenObjects` and `SetExportOption`, since they will no longer compile. I also need to check whether anything looks these members up by name through reflection or serialization. Probably nothing does, but it needs a look. The `ignoreMeshOptions` parameter in the equality check now guards `UseFullUV` and the sync port. Its name is a little off, but changing its meaning is out of scope.

Order of operations is also an edge case. In the defaults routines, the threshold and `ExcludeSmallObjects` are assigned in the same sequence as before. The renamed setters are simple field assignments, so reordering would not matter, but I keep the sequence anyway to keep the change purely mechanical.

A test should check that nothing shifted. Saving settings, then loading them, should give back equal `ExportSettings` for every flag. Each registry key should map to the intended field: setting only "SynchPort" should change only the sync port, and setting only "exportVegetation" should change only vegetation. Both default routines should keep their values: thresholds 0.05 and 0.2, exclude-MEP true, port -1, BIM info false. The exclude-MEP checkbox should still decide whether the "Export-LOD" transaction is opened.